In MosaicMaker, the resource selector opens in the MosaicMaker selection environment, both on first open and when it is rebuilt after the user reuses a saved list. It should open in the Fragmenter environment, so that selection behaves the way the fragmenting step expects.

The code builds a ResourceSelectorForm over rm and passes ResourceSelectorForm.ResourceSelectionEnvironment.MosaicMaker. It then loops until the dialog returns OK or Cancel. When the result is Abort, it sets loadedARS, loads the saved list into dbRm from arsPath, and builds a fresh selector over the same rm using that same MosaicMaker value. Because the environment value decides how the selector behaves, the wrong value here means the dialog is set up for the wrong context. The Fragmenter enum member probably needs to exist or be checked in the other files that change alongside this one.

I am switching both construction sites to Fragmenter. If I changed only the first, a user who chooses to reuse a saved list would get a rebuilt selector that quietly goes back to the old environment. I considered holding the environment in one local and using it in both places. I am keeping it to the two direct arguments for now, but they must stay in step. A test should check that the selector reports the Fragmenter environment on first open and again after the Abort-and-reload path.